Exporting the virtual minimum-price bidder as an Angebot LV restricted to a single group gives the wrong prices. Without a group restriction, the export carries the lowest price any bidder gave for each position. With a restriction, those prices appear to be lost, so the restricted file does not match the unrestricted one for the same positions. The restricted export should carry the same prices that the unrestricted export computes for the chosen bidder, with the usual discounts, limited to that group's positions.

In ArrangeProjectForExport, the position prices are first gathered into ppc, and for an Angebot LogicProject.ApplyCalcAngebotData fills ppc from exportParamsLv.CurrentBieter. When PosRestrictionGroupIndex is set, the code builds a PositionsIndexClass and calls ApplyPosRestriction, passing exportParamsLv.CurrentBieter itself. The comment says as much: the ppc computed above is not used. For an ordinary bidder this probably makes no difference. For the virtual minimum bidder, though, the prices worth exporting are the ones worked out into ppc. The bidder's own ProjectPreise probably do not hold them in the same form, so the restricted export falls back to other values and loses the minimum.

The change that is smallest and closest to what the code already does is to give ApplyPosRestriction a bidder that carries the computed prices. I will build a new BieterClass whose ProjectPreise is ppc and whose Discounts are CurrentBieter.Discounts, and pass that in place of CurrentBieter. I will not special-case virtual bidders or change ApplyPosRestriction's signature. Those restricted results still flow into pro.LocalBieter.ProjectPreise and Discounts as before. Discounts deliberately still come from the current bidder. I also need to rewrite the comment so it says the restriction now applies to ppc and the bidder's discounts. Whether ApplyPosRestriction reads any other bidder field that the fresh BieterClass leaves empty still needs a look.

The test should reproduce the failing case. It needs two bidders, with bidder 2 setting a cheaper price component of 15 on the first priced position. After EnsureVirtualBieters, the export uses the VirtualMinNumber bidder, LvType.Angebot, A2063, and a restriction to the Lg group. The test then asserts that the exported LocalBieter has a Gesamtpreis of 15 for that position, which is the value the unrestricted export already yields.